When the Updates page is visited it resets its navigation count to 0, but the sidebar still shows a badge reading "0" on the Updates item. A badge should appear only when there is something to report, meaning a count above zero. An explicit zero should hide it.

The Navigation component renders the pdm-navigation-badge span whenever item.Notifications is not null. Updates sends a NavigationItem with Notifications = 0 once visited, so the null check lets a zero through and an empty-meaning "0" badge stays on screen. I'll change the condition to Notifications > 0. With a nullable int, that comparison is false for null and for zero, so both cases drop out in one test. Negative counts would also be hidden, which seems right. Null stays hidden as before.

In the login test, after the route assertions, I'll push a NavigationItem titled "Updates" through UiService.InvokeNavigationItem with a count of 2 and wait until the badge text is "2". Then I'll push 0 and wait until no pdm-navigation-badge elements remain. The steps run in that order so the test proves the badge appears and then disappears, instead of passing only because it never rendered.